In the help/strategy explanation text, clicking an underlined link can open the wrong entry or do nothing. This probably happens when the text contains a piece that is not turned into a link, such as one that is malformed or skipped. Each link written to the label should open its own entry, in order, no matter what non-link pieces sit between the links.

The code that builds the strategy text stores each link's name and id in `_clickInfoDict` under `i`, the index of the split piece. The click-mapping pass later walks `_desLabel.processedText` line by line. It starts `idx` at 1 and moves to the next `idx` each time it finds a "[u]", so it assumes the keys are 1, 2, 3 with no gaps. That holds only if every piece after index 0 becomes a link. The parsing sits inside nested conditions, so some pieces are probably dropped. When that happens, the keys skip numbers and every later link looks up the wrong entry, or misses entirely.

I could make the click side walk the dictionary's keys in sorted order. The simpler fix is to make the keys dense when they are written. Using `_clickInfoDict.Count + 1` gives link order starting at 1. That matches exactly what the reader already counts, so the wrapped-text loop stays the same. The dictionary needs to be empty when each build starts, or the count would carry over; that still needs a check. I also have to update the field doc and the `idx` comment, since both describe split-piece keys.

A test should build text with a non-link piece between two links. Clicking the second link should resolve to its own id.